Every place that fetches a localized string has to cast `PropLocalize.propLiteral` or `propMessage` to `AbStrLocalizer` before calling `getString`. That repeated cast clutters a lot of UI and wizard code. Callers should be able to call `getString` on these properties directly, with the same strings returned as today.

In this grid setup, each of the three column captions in `addColumn` indexes 0 to 2 comes from `((AbStrLocalizer)PropLocalize.propLiteral).getString(...)`. The same pattern appears in the wizard pages, the main form and the message boxes. The properties are probably typed more loosely than the localizer object they hold, and that forces the cast. It adds noise, and it also moves a type mismatch from compile time to run time. I want the properties themselves to expose `getString`, most likely by typing them as `AbStrLocalizer` or as something that declares that method. That declaration still needs a look before I rely on it. With that fixed, each call site becomes a plain `PropLocalize.propLiteral.getString(...)`.

I prefer this to a wrapper helper around the cast. A helper would still hide the loose typing and would add another name for callers to learn.

Runtime behaviour should not change. The same string table keys go to the same localizer. The remaining columns up to `DATA_CLOUMN_COUN` stay null as before.

Every other file that casts these properties must be updated at the same time, or the leftover casts become redundant noise. A test should check that the column captions, dialog titles and wizard labels still resolve to the same localized text as before.